Programming a file longer than one chip assumes every chip holds 128 KiB. That is wrong for the 236 unit, whose chips hold 256 KiB, so a long file is split at the wrong place there. The chip picker also lets the user choose a starting chip where the file cannot fit. Long-file programming should split the file at each unit type's real chip size, fill exactly as many chips as the file needs, and report each chip it programs. This must hold on both the 245 and the 236.

The current test for programming a long file only covers the default unit. It writes 200000 bytes from chip 30, then checks that chips 30 and 31 pass CRC and chip 0 does not. It also checks that the first byte read from chip 31 equals data[131072]. So the 128 KiB boundary is hard-coded into the test, just as it is in ProgramujDlouhySoubor. On a 236, chips are twice as large and numbered 0 to 15. A 200000-byte file would fit in one chip there, and the 128 KiB split would put the wrong data on the next chip.

I am making the split depend on the unit type, through a helper that counts the chips a file occupies. The picker's upper bound then comes from that count, so the user cannot start too late. This is better than patching the 236 case inside the programming loop, because the picker and the programming must agree on the size.

I am turning the test into a theory over both types. Each case takes a starting chip (30 for the 245, 8 for the 236) and that type's maximum file size constant as the chip size. The file is one and a half chips long, so it must take exactly two chips and never a third. The assertions use the parameters. Chips prvni and prvni+1 pass CRC, chip 0 does not, and the first byte of prvni+1 equals data[velikostChipu], which pins the split point. I also check that the window's list shows two entries, probably one line per programmed chip, so an extra or missing chip is caught.